Several methods in the UK address pattern code put their final result into a throwaway local, named `rt` or similar, and return that local on the next line. This adds noise without meaning. The same habit shows up in the character-set resource code. Tidy these into direct returns so the code reads more cleanly, and keep behaviour exactly as it is.

Four methods in this address class build a result, store it in a local named `rt`, and return it. Two do this with `pattern.ToString()`. One does it with the result of `shopName.GetUKAddressStringPattern(types, dicts, repeatingPatternRemoval)` and one with `shopName.ToString()`. The local is never read again and never checked, so it only adds a line and a name that carries no meaning. I'll return each expression directly. That is purely cosmetic: the same call runs, in the same order, with the same arguments. The `Set` operators and `CharArray` use the same pattern with `foundIn`, `found`, `result` and `retStr`, so I'll clean those up in the same pass. I'll leave the comment on `CharArray` about the returned internal array alone, because returning `chars` directly changes nothing about that.

I'm not trying to change control flow or pull the returns into shared helpers. The aim is only to drop redundant temporaries. There are no edge cases, because each expression is evaluated exactly as before. Existing tests on the pattern output and on the `Set` `&` operators should pass unchanged, and no new tests are needed.